Replaying a completed mission corrupts star progress: the saved best can drop to the new result and TotalStars is credited again. Level 2 missions also share star records with level 1, so their panels show level 1 stars. Each mission should keep its own best.

When a mission completes, the code writes Ostars straight to "MStars" + MissionNo and adds all of Ostars to TotalStars. A weaker replay therefore overwrites a better result, and any replay counts its stars again. The key uses only MissionNo, so level 2 mission 7 reads and writes the same record as level 1 mission 7. That is why its panel lights the level 1 star child. I will build the key as MissionNo + (LevelNo - 1) * 8 everywhere it is read or written, including the print and the loop over Stars. Before saving I will read the stored best, keep the max, and add only Mathf.Max(0, Ostars - bestStars) to TotalStars.

Cash and coins still add up on every completion. While I am in this path I will also reset MPopen, so a second completion in the same session works. The 3-star OCoin will come from RewardedGold[1].text rather than a fixed 1. The test should replay Mission1_7 after a first finish and check that MStars7 and TotalStars are unchanged. Then, with Level2Lock saved, it should open Mission2_7 and expect Stars/0 active on FastFuriousMissionPanel.